In the firmware consistency check, the local variables holding the firmware cast to the 9400 and 8400 firmware interfaces are named ew94 and ew84. These names are unclear and do not match the rest of the surrounding code, which already uses names like fw94HwVersion. Anyone reading the hardware-revision comparison or the Motec/MCI branch has to work out what "ew" means. The variables should have names that plainly say they are the 9400 and 8400 firmware views of fw. Behaviour must stay exactly the same: same checks, same results, same preselection.

Inside the consistency check, when the device returns a non-empty ResultObject, the code casts fw to IFirmware9400 and stores it in ew94. If the cast fails it returns InvalidFirmware. Otherwise it resets PreSelectedHwType to the firmware's own HwVersion and converts the device value with HwVersionFromDeviceValue. It then compares the two revisions, accepting a B0003 device for B0004 firmware. On any other mismatch it walks the multi-firmware list and may set PreSelectedHwType to a matching checkedFw. In a separate branch, fw is cast to IFirmware8400 as ew84. A null result returns a passing ConsistentCheckResult, and IsMotec together with IsMci leads to the module software read.

The problem is only readability. The "ew" prefix is unclear and sits next to fw94HwVersion, fwVersion and the outer fw, so a reader cannot tell at a glance that ew94 is just fw seen as a 9400 firmware. I'll rename ew94 to fw9400 and ew84 to fw8400 so the names carry the interface they come from.

I'm keeping fw94HwVersion as it is. It holds the device-reported revision, not the firmware object, and renaming it too would widen the edit without helping much. I'm also not folding the casts into pattern-matching forms like "is IFirmware9400 fw9400". That would change the shape of the null handling, and the goal here is a pure rename. Similar naming cleanups are happening in other files alongside this one, but each is local and needs no coordination.

Every use must be renamed within each scope. For fw9400 that means the null check, both PreSelectedHwType assignments (including the one inside the multi-firmware loop), the HwVersionFromDeviceValue call, the revision comparison and GetRevisionString. For fw8400 it means the null check and the IsMotec/IsMci test. I should check that no fw9400 or fw8400 already exists in an enclosing scope, since C# would reject the shadowing. A successful build confirms nothing was missed. No behaviour changes, so existing tests of the consistency check should pass unchanged. The key ones cover the B0004-firmware/B0003-device acceptance, a multi-firmware match setting PreSelectedHwType, a null 9400 cast returning InvalidFirmware, and a null 8400 cast returning a passing result.